The small-chunk cache is meant to fetch each chunk with a single request at a time, but it actually passes the value 1 as the loaders' retry delay. Small chunk loads therefore run with the loaders' default parallelism and an unusually short retry delay. Small chunks should load without parallel splitting and with the normal retry behaviour.

Right now SmallChunksCache picks a loader by path type (HttpPath, S3Path, GenericS3Path, AzurePath, GoogleCloudPath) and calls LoadToCache on it with the rented buffer, the path, position and length. It also passes retryDelay: 1 as a named argument. That 1 looks like it was meant to limit parallelism for these small reads. As written, parallelism falls back to whatever default each loader has, so a small range may get split into concurrent requests. Meanwhile retries fire after a delay of 1, whatever unit that is, instead of the usual backoff. That is wasteful for small chunks and makes retries more aggressive than intended.

The fix is to name the intended parameter, maxDegreeOfParallelism: 1, in all five branches and leave retryDelay at its default. I don't want to lower the loaders' default parallelism instead, because that would slow down large downloads that use the same loaders. I still need to check that every loader's LoadToCache accepts maxDegreeOfParallelism under exactly that name, and add it where it is missing. A test should use stub loaders and assert that a small-chunk load reaches each loader type with parallelism 1 and the default retry delay.